Several test classes seed the same test data by hand: an active product with a price valid from yesterday to tomorrow, plus cash as pay type 1 and the receipt document type 8 with header RC. The order add/edit tests keep their own private product helper. The session, delivery, web service, income, member and reprint tests repeat the raw inserts inline, with slightly different column values from class to class. Fixture setup should live in one shared place so the tests stay short, consistent and easy to change.

Right now OrderAddEditTests has a private AddProduct. It inserts into Products with ProductSet and PrinterID '1', then into ProductPrice with SaleMode hard-wired to 1 and dates from CurDate() minus one day to plus one day. Other classes write the same two inserts inline. DeliveryTests needs SaleMode 3, and SessionTests and DeliveryTests leave out ProductSet and use an empty PrinterID. The PayType and DocumentType pair for cash and receipts is copied into roughly half a dozen tests, sometimes in one order, sometimes in the other.

I am moving both pieces onto FrontDatabase, the shared fixture every test class already holds as db. AddProduct keeps its current signature, with productSet optional, and gains an optional saleMode that defaults to 1. The existing calls then only need a db. prefix, and the delivery test passes saleMode:=3. AddCashAndReceipt inserts PayType 1 'Cash' and DocumentType 8 'RC'. I could have made a shared base class or a module of static helpers. The tests already go through db for AddTable, OpenBill and GrantPermission, though, so adding the methods there fits the existing pattern.

One edge case: callers that used to insert PrinterID '' now get '1', and ProductSet now gets an explicit 0 where it was left to the column default. That is probably harmless for those tests, but I should check that nothing they assert depends on the printer or set values. Every caller in every affected class has to switch over, and the private helper in this class goes away. No new test is needed. The existing ones, and in particular the flexible product test, which uses productSet 6 and -6, and the delivery test with sale mode 3, should still pass and show that the helper behaves the same.